The report date helper still refers to the report format through the old `ReportType` enum. Elsewhere the project is moving to its own consolidated type names. This helper needs to compile against the project's current enum and keep behaving the same for HTML and Excel reports.

`GetRegionDateString` defaults its `mByteReportType` parameter to `ReportType.Html`. It skips the RegionDateMst lookup when the type equals `ReportType.Excel`, and in that case returns an empty string without the prefix. Related classes now inherit from fully qualified `Solroza.Banking.CBS.CBSData` types instead of the old `dbHelper` and `iCBSData` ones. So the bare `ReportType` reference probably resolves through a reference that is being retired. I'll point both uses at `EnumClass.ReportTypeEnum.Html` and `.Excel`. I'm not adding an import or an alias, so the dependency stays explicit.

The parameter is still a `Byte`. The numeric values of `Html` and `Excel` in `ReportTypeEnum` need a check against the old enum. If they differ, callers that pass raw byte values would silently change behaviour. Other files that still reference `ReportType` also need a look. A test should pin three cases: an Excel type returns an empty string, `showsecondDate = False` returns an empty string, and the HTML default still performs the lookup.